The test host can only load a single throwaway scene that each test builds for itself. There is no way to start the game the way a player does: scene 0 with its loading screen, then the title, then a chosen floor. State also carries over between tests, such as objects kept across scenes, the store connection, fetched remote config and saved data. That makes end-to-end journey tests impossible or order-dependent. Tests need to start each run like a brand-new install at 1920x1080, reach the title or a given floor, and press UI buttons by their path.

Today the shared test helper registers a scene called "Test" from a build delegate and loads it. It can also run frames of 1/60 s until a given game time has passed. That works for unit-style tests, but the loading, title and floor tests need the real scenes, which the Player scene builder registers as scene 0 ("Loader") and scene 1 ("BG"). They also need a way to click a UI object the way the event system would.

The harder part is isolation. The loader creates a Services object marked DontDestroyOnLoad, so it survives scene loads and only gets built if none exists yet. IAP keeps its store controller and extension provider in private static fields, and InitRemoteConfigBase.m_DataFetched is static too. A second test would inherit all of that. So the reset destroys every root Transform, including inactive ones. I skip entries that are already null and act only on roots, since destroying a parent takes its children with it. I null the two IAP fields through reflection, because I would rather not add a test-only reset to game code. I also point persistentDataPath at a unique temp folder so no save file leaks between tests, clear the fake store's paid state, and fix the resolution so touch coordinates mean the same thing in every test.

Starting the game means the reset, registering the scenes, loading 0 and running 1.5 s, which probably lets the loader hand over to "BG". Entering a floor clicks Play, waits, then clicks "Floor" + (floor+1) + "_" + side. The caller passes 0 to 3, while the buttons are numbered 1 to 4. A click advances one frame so handlers run. Tests should pin down that the loading bar fills and then gives way to the title, that the floor locks show correctly, that Escape on the title behaves, and that the camera ends up on the chosen floor.